When I pick "Error" as the trace level in the settings dialog and restart, tracing comes back at Info level. Picking "Info" gives Error instead. The level chosen in the dialog should be the one in force after the next start; otherwise diagnostics are either flooded or missing.

`ConvertTraveLevelToInteger` in `WADdlgSettings` maps the trace level names to hard-coded integers. It maps "Error" to 3 and "Info" to 1. The start, `WADExtendedSettings.InitSettings`, then applies the stored number as a `TraceLevel`, where Error is 1 and Info is 3. So those two levels come back swapped. Verbose 4, Warning 2 and Off 0 already agree, and the existing `StoredTraceLevelIsInForceAfterTheStartsSettings` test does not catch the swap. It writes `TraceLevel.Warning` straight into `PubSettings.AppSettings` and never goes through the dialog. I correct the two numbers in the dialog's mapping rather than reinterpreting them at start, because the start path already works with plain `TraceLevel` values. I also update the doc comment to say so. An unmatched name still only raises Fail and yields 0.

Registry values written under the old mapping probably stay swapped until the user saves the settings again. I replace the old test with a dialog-driven one in `DialogTests`. It sets `cmbTrace.SelectedKey` to Error, clicks OK, forces tracing Off, re-runs `InitSettings` and asserts `BExTrace.TrcApp.Level` is Error. Its Finally block restores the previous level both in the registry and in `BExTrace`.